The play presenter no longer builds against the APIs it calls. Shutting down the game action processor, taking a seat, and replaying an offline match all go through signatures that have since changed. Offline replay still takes its match type from the shared dorlavex package, while the play layer now uses its own match type. I want the presenter to compile and behave as before on these three paths, with types that agree with the rest of the play code.

Three call sites in the presenter are out of step with the code around them. When the table is torn down, it unregisters the table from GameActionProcessor.INSTANCE and then calls Stop() with no arguments. The seat-taking dialog callback builds a TakeSeatCommand from the game type, room, table, password, seat number and a trailing -1. ReplayOfflineMatch names its parameter type as dorlavex.share.EMatchType. The play namespace now defines its own EMatchType, with Normal as an alias of OFFLINE so the offline controller and this presenter request the same match. A bare EMatchType inside this namespace therefore resolves to that local enum, and the fully qualified shared type is the wrong one to keep.

Stop now takes a flag, and I pass false. I have not checked what true would do, so I need to read Stop before I rely on that choice. The unregister call stays ahead of Stop, because the existing comment says the processor must still be able to resolve the table's data manager at that point. TakeSeatCommand gains a boolean after the -1. I pass true, but I still need to confirm which behaviour that selects. The -1 is passed through unchanged. I also import the unity.common.model namespace, which this file probably needs for a type that moved there, so I need to check which reference depends on it. Any other callers of ReplayOfflineMatch need a look so they pass the play-layer enum. A test should pin that teardown still unregisters before stopping, and that a confirmed seat request reaches CoreNetwork with the same arguments as before.